When I edit a row's hang number in the grid, the rows below it should be renumbered consecutively from the new value. Right now the renumbering often starts from the old value because it runs before my edit is saved. The rows should follow the value I actually typed.

HandleCellEditEnding fires when the edit ends but before the grid commits the new value to the bound item. It reads items[index].HangNo immediately and renumbers the following rows on the page from that. The existing comment already admits that items[index] may still hold the pre-edit value, so the renumbering is built on a stale starting number. Rather than pulling the typed value out of the editing element, I'll queue the work on dialog.Dispatcher with BeginInvoke. By the time it runs the commit has happened, and I can keep reading the item as before.

Moving the body into a separate RenumberBelow(index) method makes the deferral simple. Because the work is deferred, the collection could change in the meantime, for example through a row being removed or the page reloading. So I'll return early if index is negative or at or past items.Count. A test should confirm that setting row 2 to 7 produces 8, 9 and 10 below it, not numbers based on the old value.